The terminal screen mishandles colon sub-parameters in SGR sequences. Underline styles such as 4:3 (curly) get their style number read as its own attribute, here italic, and 4:0 turns underline on rather than off. Programs that emit styled underlines therefore render with wrong attributes.

The SGR loop walks _params and switches on each value, taking no account of whether a value came after a colon. _subParams already records that per index, but the loop ignores it. So in 4:3, the 4 sets Underline and the trailing 3 falls into case 3 and sets Italic. In 4:0 the 0 probably lands on the reset case and clears everything. I make the loop skip any index flagged as a sub-parameter, since such a value belongs to the attribute before it and is not an attribute of its own. Any case that does consume its sub-parameters presumably handles them itself.

Before the plain case 4, I add a guarded case. When the next index exists, is flagged as a sub-parameter and equals 0, it clears Underline. Every other style is drawn as the one underline we support, because the cell has only a single underline flag. The bound check i + 1 < _params.Count keeps a trailing 4 safe. Tests should cover the following: 4:3 gives underline and no italic, 4:0 clears an underline already set, plain 4 still underlines, and a standalone 3 still gives italic.